Shared view models such as the transaction screen open pages from the project area, like the service page, directly. Those areas cannot be split out or built separately. Opening a service from a transaction should work exactly as today when the project area is present, without a hard dependency on it.

Today, after loading the service definition through LoadServiceAsync, TransactionViewModel pushes a ServicePage tab. It builds a ProjectServiceNavigation for UserId or CurrentUserId with a deep-cloned project, ServiceId set to stpd.Id, LoadPreviews false and LoadSummary true. That ties this view model to a project-area page type. The sibling view models for services pricing, user groups and transaction details are moving the same way. Each one declares a partial method and lets an area-specific part of the class supply the body. When that part is absent, the compiler drops the call.

The class is already partial, so I only declare OpenServiceTab with the project and the definition, and leave SetBusy and HideBusy around the call where they are. I considered an injected navigation service instead. It would mean new plumbing that the neighbouring classes don't use, so I'm staying with partial methods. The implementing file still needs a look. It must keep the DeepClone, the Id and both load flags. The parameters are nullable, and the old code dereferenced stpd.Id directly, so the body has to handle a null stpd. A test should check that, with the project part built in, the same navigation values reach the pushed tab.